Typing something that is not a whole number into the add-row or add-column count box (letters, a decimal, a number too large) makes the form fail with an exception. Invalid input should instead count as zero rows or columns, so the form keeps working.

At the moment the handler trims AddRowCountTextBox and AddColumnCountTextBox and, when the text is not empty, passes it to Convert.ToInt32. That throws a FormatException for non-numeric text and an OverflowException for values outside the int range, so one stray character stops the whole action. Negative values are already clamped to 0, so I want invalid text handled the same way. int.TryParse does that: on failure it sets the out value to 0 and returns false. I don't need the return value, because 0 is the result I want.

I'll wrap neither call in try/catch; TryParse is shorter and doesn't use exceptions for ordinary input. One side effect is that a failed parse overwrites whatever rowCount or columnCount held before with 0, not just the parsed value. Empty text still skips parsing, and the negative clamp and the rows-then-columns order stay the same. Tests should cover "abc", "1.5" and an overflowing number, each giving 0, and confirm that valid and negative input behave as before.